Showing a contractor's area on the map crashes with a null reference or an index-out-of-range error when the contractor's location cannot be geocoded or when the area query returns no points. The view should still open, drawing whatever it can and skipping the parts that have no data, instead of throwing.

In this branch, after GetAreaPoints, the code calls LocalizeContractorArea and passes its LonLat straight into GetMapObject, then sets DescVisible and FrameVisible on the result. It does the same with GetMapObject(mNewArea), and finally centres the map on mNewArea.PointList[0]. The comment there already says PointList[0] needs the query to have returned at least one row. Nothing guards any of this. A failed geocode probably yields a null location, GetMapObject can probably return null, and an empty query leaves PointList empty, so the method throws.

I plan to keep the flow and add guards. I store the localized point and build and add the contractor map object only when the point is not null. When it is null I also leave mAreaLayer untouched rather than clearing it. I set the visibility flags on mapObj2 only when it exists, and I centre the map only when PointList.Count > 0. I prefer this over pushing checks into GetMapObject, since other callers may rely on its current behaviour. That still needs a look. Tests should cover a null geocode, a null area object and an empty point list, and confirm that none of these throws.